The SpeechMagic autotext editor view model still uses the old command and editor-type names. It looks up commands by names like EditInsertJumpPoint and FileSave, reports itself as the TextEditor type, and checks list-formatting commands as OrderedList and UnorderedList. The rest of the SpeechMagic UI now uses Command.InsertJumppoint, Command.Save, EditorType.AutotextEditor, and RtfCommand.Numbering and Bullet. The view model needs to use those same names so its jump-point hook, its save-enablement binding and its toolbar state keep working.

In Initialize, the view model asks CommandExecutor for the InsertJumppoint command so it can hook BeforeJumppointAdded. It also asks for the save command so IsEnabled follows AutotextProperties.IsValid. Both lookups use the old enum members EditInsertJumpPoint and FileSave. SaveAutotext and SaveDocument are now tagged with Command.Save, so looking up FileSave would at best find nothing. The jump-point lookup has to use Command.InsertJumppoint for the same reason. The EditorType override returns EditorType.TextEditor, but AutotextCommandBase is now OnlyAvailableFor(EditorType.AutotextEditor). The base class says commands are found by the editor type the VM reports, so a stale value would probably hide every autotext command from this editor. The RTF switch lists OrderedList and UnorderedList, while the control now uses RtfCommand.Bullet. Numbering is probably the name for ordered lists.

I'm renaming within the existing members, not adding aliases to the enums. Keeping old names next to new ones would let the two naming schemes drift apart again. The Bold, Italic and Underline cases stay as they are. A test should build the autotext editor VM and check three things: the save command's IsEnabled follows IsValid, the jump-point handler is attached, and Numbering and Bullet are reported as supported while Font is not. I still need to check that no other files use the removed enum names.